The Win32 USB watcher reports device arrivals and removals only through the Changeable notification mechanism. Code that works against a general USB-watcher abstraction cannot subscribe to it as an ordinary .NET event. Callers need a plain event that fires on every device change reported by Windows.

Win32USBWatcher is a process-wide singleton that derives from Changeable and calls NotifyChanged when the WMI watchers see a device arrive or leave. Its NotifyChanged override currently only calls the base implementation, so the sole way to hear about changes is Changeable's own mechanism. To let callers depend on an IUSBWatcher abstraction instead of this concrete Windows class, the class needs to implement that interface and expose a standard EventHandler. The interface probably declares this event, and I still need to confirm its exact shape matches.

I keep the existing base.NotifyChanged call so current Changeable subscribers behave as before. I raise DeviceChangedEvent after it, using null-conditional invocation so nothing happens when no one is subscribed. This avoids rewriting the Changeable plumbing. The WMI callbacks probably arrive on a worker thread, so handlers must not assume the UI thread. A test should check that one NotifyChanged call reaches both the Changeable listeners and DeviceChangedEvent subscribers exactly once, with EventArgs.Empty.